The Skype window in WSAUtilityUI does not build or behave consistently. Callers and the window refer to the SkypeAction values by different, mismatched names, so requests to call by ID, call a phone, message or SMS are not wired up cleanly. Also, opening the window does not connect to Skype by itself. Unify the action names and have the window connect when it loads.

The window keeps the requested action in m_SA. A switch dispatches it: SA_CALLID goes to DoCallID, SA_CALLPHONE to DoCallPhone, and there are further cases such as SA_MSG. The setup methods assign SA_CALLPHONE or SA_CALLID. Other code in the project calls RunSkype with yet another naming scheme, SKA_CALL_ID, SKA_MESSAGE and so on. Since the enum is being settled on SA_CALL_ID, SA_CALL_PHONE, SA_MSG and SA_SMS, every reference has to be renamed to that scheme. Changing only the enum would leave this file and the callers failing to compile. The enum's own definition probably still needs a look, to confirm it matches these names. I'm keeping SA_MSG as it is, because it already fits.

Nothing in the window currently calls Connect on load, so I'm adding a Window_Loaded handler that calls it. This is the natural counterpart to the existing Window_Unloaded. The XAML has to hook up Loaded for the handler to run. A test should open the window and check that Connect runs once. It should also check that each action value reaches its matching Do method.